On the stage selection screen, the stage the player is currently on is displayed as though it were already cleared, which is misleading. Only stages before the current one should look cleared. The current stage should still be highlighted and playable, and later stages should stay locked.

When a stage group is built, each button gets `Initialize(stageData[i], currentStageIndex >= i, stageStars[i], i == currentStageIndex)`. The second argument is probably the "cleared" state. Because it uses `>=`, the stage at `currentStageIndex` counts as cleared even though the player has not finished it yet. The fourth argument already marks that stage as the current one, so the two flags conflict for that button.

The fix is to make the second argument strict (`currentStageIndex > i`). The separate `>=` check that assigns `clickedCallFunction` stays as it is, so the current stage is still clickable. I should check inside `StageButtonController.Initialize` that the second parameter really means cleared and not unlocked. If it meant unlocked, the strict check would lock the current stage.

A test should cover three cases within one group: stages below the current index show as cleared, the current stage shows as current and is clickable but not cleared, and later stages are neither cleared nor clickable.